Several methods in the main form read the number of thumbnail controls in panelPhotoThumbs and wrap that value in an explicit cast to int, even though the count already is an int. The redundant casts add noise, may trigger analyzer warnings, and hint at a type mismatch that does not exist. The wanted result is that these spots read the count directly, with behaviour unchanged. The same tidy-up in the related file, where the mouse Y coordinate is read again instead of taken from the saved point, should go along with it.

In this file, each place that loops over the thumbnails does the same thing: it reads panelPhotoThumbs.Controls.Count, casts it to int, stores it in nNumControls or nNumThumbs, checks that it is greater than zero, and then loops from zero up to that value. These spots sit in DisplayImageProperties, the column-counting code and several handlers that first check strDate is not empty. Control.ControlCollection.Count is already an int, so the cast does nothing at runtime and is only clutter. That is the whole problem. There is no bug in the logic, just casts that suggest a conversion happens when none does.

I will drop the cast at each of these sites and leave everything else alone: the variable names, the greater-than-zero guards and the loop bounds stay exactly as they are. I could replace the cached count with foreach loops or LINQ. That would be a wider refactor, though, and it would touch index-based access inside the loop bodies that I have not reviewed here, so I keep the change to the cast only. In the companion file, nMouseY is read from Control.MousePosition a second time, while nMouseX comes from the saved Point p. Taking Y from p as well means both coordinates come from one snapshot of the cursor.

No edge cases come up, because the types are the same before and after. A test only needs to confirm that the project still compiles and that thumbnail selection, date editing and the column layout behave as before. It is worth a quick search for other casts of Controls.Count elsewhere in the project.